When `SoundsManager` is asked for a sound effect or sound effect instance with an index past the end of its list, it throws `ArgumentNullException`. That is misleading, because nothing is null. Callers and tests should get an out-of-range exception that names the offending parameter.

Both getters in `SoundsManager` guard with `_index >= this.soundEffectsList.Count`. One returns `CreateInstance()` on the element and the other returns the element itself. When the guard trips, each throws `ArgumentNullException` and passes the message as its single argument. That constructor treats the string as the parameter name, so the message text probably ends up in `ParamName`, and the exception type wrongly suggests a null argument. The fix is to throw `ArgumentOutOfRangeException` with `"_index"` as the parameter name and keep the existing message text as the message. Both methods share the same guard, so both change together.

I leave the check before it alone. The existing test expects `GetSoundEffect(-1)` to return the first effect, so negative indices are probably handled separately. The test assertions for index 2 on both `GetSoundEffect` and `GetSoundEffectInstance` must now expect `ArgumentOutOfRangeException`. Any caller that catches `ArgumentNullException` from these methods still needs a look.